The test base class computes the expected login cookie (an MD5 of the user plus the hashed password) inline, and only for the fixed sample user. A credentials test repeats that formula for another user. Tests should get this value from one shared place, so a change to the formula touches only one spot.

Right now the base test class sets its static Cookie field inline to Utils.StringToMD5HashHex(User + ":" + Utils.StringToMD5HashHex(Password)). That value only works for the default sample user. The credentials test checks passwordHash for some other user, so it copies the whole expression with fully qualified ElviLor.Unity.Updater.Utils calls. With two copies, a change to the formula could end up fixed in one place and not the other.

I'll add a protected static CookieFor(string user) to the base class that applies the formula with the shared Password. Cookie will call CookieFor(User), and the derived test will call CookieFor(user) instead of its copy. One thing to watch: Cookie is a static readonly field that now calls a static method. That is fine because Password is a const and so is ready before the field is set. The existing assertions should still pass unchanged, since the expected values stay the same. I should also look for any other tests that rebuild this hash by hand.